Turning an item's mod strings into parsed mod entries is spelled differently depending on where it happens. This file calls one parser name, item data calls another, and the level-list helper uses yet another. Every caller does the same job, so the mix makes the code harder to follow and breaks the build when one spelling is retired. I want every caller in this file to use the single shared parsing entry point, with no change to what is parsed or cached. While in the file, I also want its unused imports removed.

Each accessor in this file follows the same pattern. It returns null when `_objMod` is empty. If `_rtObjMod` is still null, it fills it by calling `ModApplier.ParseModifiers(_objMod, …)`. It then normalises `level` through `UnityExtensions.SumInts` before reading from the cache. Most accessors pass 1 as the second argument, but two pass 0, and the `SumInts` offsets also vary (0 in most, 1 in one). The problem is not the behaviour. The problem is that the parser goes by several names: `ParseModifiers` here, `ModApplier.ParseMods` in the `Json_Item` accessor, and `splitToJsonXObj` in `getLvModList`. All of them are moving to `toXObjMods`, so this file has to follow.

I could keep `ParseModifiers` as a thin forwarding alias on `ModApplier` and leave this file untouched. That would keep the spelling spread this task is meant to end, and someone would have to delete the alias later anyway. Renaming the call sites directly gives one name to search for, so that is what I'll do. The argument list stays exactly as it is today: `_objMod` plus whichever flag each accessor currently passes, including the two 0s. Those flags probably decide how each kind of mod is parsed, and normalising them would quietly change results. The null check around the assignment also stays, so each cache is still built at most once per instance.

The `UnityEngine.Networking` and `UnityEngine.Profiling` imports look unused in this file. Before I drop them, I need to make sure nothing in the file references `UnityWebRequest`, `Profiler` or similar types. The `System`, Odin, `UnityEngine`, `UI` and `Serialization` imports stay. Alongside this, the `Json_Item` fields are moving into the other partial under the `SoulsGame` namespace, and `rIsEquip` moves with them. The remaining `toXObjMods` callers still need a look, so the old names disappear everywhere at once and nothing is left calling a parser that no longer exists.

For verification, the project has to compile with no reference left to `ParseModifiers`, `ParseMods` or `splitToJsonXObj`. For each accessor in this file, a test should load a sample `_objMod` and compare the returned entries against what the old parser produced. It should cover both the flag-1 and flag-0 accessors so a mix-up between them shows. A second call on the same instance should reuse the cached `_rtObjMod` and not parse again. An empty `_objMod` should still return null.